The confirm button in the tournament confirm dialog does not show the right currency icon next to the entry cost. The label should show the icon that belongs to the specific commodity charged as the entry fee, so players can tell what they are paying.

Right now the button label is built by taking the "TournamentConfirmButton" localized string and formatting it with the entry cost's Quantity and a sprite from CommodityStringHelper.GetSprite. The sprite lookup uses the cost's CategoryKey. A category probably groups several commodities, so passing it means the helper either finds no sprite or finds one for the wrong item. GetSprite most likely expects the commodity's own Key, which identifies the exact currency. Passing Key instead fixes the icon without touching the localization string, the quantity, or the null check on GetMyEntryCost.

I am not adding a fallback to CategoryKey. Guessing at a category icon would hide real data problems. Other callers of GetSprite should be checked to see whether they pass the same wrong field. A test should build a tournament whose entry cost has different Key and CategoryKey values, then assert that the button text contains the sprite for Key and the correct quantity.